The element-copy helpers in Module1 (pcg, pgv, ppj, pym, rgl, urd, vlv, vlx, vnb, vnd, vnf) and related slot and range helpers take allocator and iterator parameters whose types have numbered placeholder names such as NativeValueThree, NativeStructTwentyTwo or NativeIteratorB. Those names do not say which element type each allocator or iterator serves. Readers have to trace call sites to learn that one type belongs to data packets and another to string vectors. I want these types named after the element or container they serve, consistently across every partial file, so signatures read correctly. Behaviour must not change.

Today each uninitialized-copy helper has the same shape: a source range, a destination pointer, an allocator pointer `_Al`, and sometimes a count and a `_Nonscalar_ptr_iterator_tag`. The bodies never touch `_Al`. pcg and pgv loop element by element through pgy and phk. urd, vnb, vnd and vnf assign `*_Dest = *_First` while advancing both pointers. rgl returns `_Dest + (_Last - _First)` without copying. ppj, vlv and vlx just return `_Dest`. The allocator still has to be typed, though. The current types are NativeValueFour for HdwInfo, NativeValueFive for EeHeaderAccessInfo, NativeValueThree for ByteBuffer, and NativeStructNineteen through TwentyFive for control-latch pointers, ulongs, data packets and the Word, Long and LongLong packs. None of these names carry meaning.

That is the whole problem. The types are only distinguished by a number, so a signature like `urd(..., NativeStructTwentyTwo* _Al, ...)` gives no hint that it is the data-packet allocator. Mixing up NativeStructTwentyThree and NativeStructTwentyFour at a call site would still compile if someone cast through. The iterator types have the same issue: NativeIteratorB is really the const iterator over the string vector that ppj walks. I'll rename each placeholder after what it allocates or iterates. That gives HdwInfoAllocator, EeHeaderAccessInfoAllocator, StringAllocator, BuilderIteratorAllocator, DataPacketAllocator, ControlLatchPointerAllocator, UlongAllocator, WordPackAllocator, LongPackAllocator and LongLongPackAllocator. StringVectorConstIterator replaces NativeIteratorB.

I could add XML comments on each parameter instead, but comments drift and the compiler never checks them. A type name is checked at every use. I could also drop the unused `_Al` parameter entirely. But these helpers follow the allocator-aware copy pattern, and callers such as CopyPacketRange pass the allocator through, so removing it would ripple much further than a rename. A rename keeps every arity and layout as it is, and only identifiers move.

The main edge case is overloads. GetVectorBegin is overloaded on two iterator types, so the two names must stay distinct. That is why NativeIteratorA and NativeIteratorB have to become separate names, a mutable and a const string-vector iterator, rather than one shared name. I also have to keep every allocator name unique. Two placeholders collapsing into one name would merge types and could create duplicate method signatures, for example among the Max*Count or Construct*Slot helpers. Struct layouts should not change, since only the declarations are renamed.

The rename has to reach everywhere the old names appear. That covers the other Module1 partials: CopyPacketRange, FreePacketRange, ConstructPacketSlot and ReleasePacketSlot for data packets; the control-latch and ulong slot helpers; vhi; InvokeWithCleanupGuard; and ReleaseBufferPointer. The char and wide-char allocators, NativeValueOne and NativeValueTwo, get the same treatment. Methods whose own names encode the old placeholders, like CopyEj, DeallocateEj and AssignContainerIteratorA, should be renamed to match their types. The type definitions themselves live elsewhere and still need a look to confirm each one is renamed once. The vnb/vnd/vnf block keeps identical bodies and only its allocator types change.

For tests, the first bar is that the project builds with no leftover placeholder references and no ambiguous overloads. Beyond that, I want checks that behaviour is unchanged. urd and vnb/vnd/vnf should copy N elements and return `_Dest + N`. rgl should return `_Dest + (_Last - _First)`. ppj, vlv and vlx should return `_Dest` unchanged. GetVectorBegin should still write the first eight bytes of the block into the iterator.